The updater dies at startup on machines where the Program Files folder is not defined, before it does any updating. Setting up permissions should only ever be logged on failure, never be fatal. The launch arguments, which include the SQL password, must still be logged only in encrypted form.

Today the startup code builds the FileIOPermission objects for the startup folder and Program Files, plus the registry permission, and adds them to the permission set outside any try block. Only the log line and ps.Assert() are guarded. Where the Program Files path comes back empty, the permission constructor throws before the try is reached, and the whole updater fails. The intent, per the existing comment, is that a permission problem gets logged and the update carries on with whatever the process already has.

So I'm widening the try to start right after the "Starting to set up permissions" log line, covering both building and asserting. Special-casing an empty path instead would be narrower and would miss other constructor failures. When building fails, Assert is skipped too, which is fine.

The argument logging should go through the shared AES helper in Syvetix.GSUtils. The bare name Crypto is probably ambiguous with the Syvetix.Crypto namespace, so I'm qualifying it as GSUtils.Crypto.CryptIt. PayrollInspector gets the same qualification for EncryptArgs.

A test should pin down that EncryptArgs equals CryptIt of the comma-joined arguments. It should also check that the output does not contain the password and decrypts back to the original arguments with AESEncryption using the same key and IV.